The bird-ball checks in TargetEffect use the bare integers 12 and 16 for the bird range. That is hard to read and breaks silently if BallSpriteType is ever reordered or extended. The checks should state the range in terms of the named enum members, with no change in behaviour.

Today TargetEffect casts `type` to int and tests `>= 12 && <= 16` in two places. One is in the setup that decides whether to start `BirdAnimation`. The other is the loop condition inside `BirdAnimation` itself. The coroutine body already uses `BallSpriteDefine.BallSpriteType.b_bt` and `b_bm` to step through the frames, so the same range is spelled two different ways in one method. The cause is simply that the guard was written with literals. I'll compare the enum directly against `b_bt` and `b_bm`, which C# allows for enum operands.

This only keeps the current behaviour if `b_bt` is 12 and `b_bm` is 16. I still need to confirm that in BallSpriteDefine. The same literal-to-enum rewrite is happening in Ball for the bird range and the 6–10 ice range (`b_6`..`b_m`), and in BulletBall for `b_1`..`b_5`. That keeps the code consistent across files. A test should check that each bird type starts the animation and that the neighbouring values just outside the range do not.